Assigning a property from text in ParsePropertyValue creates a throwaway instance of the property's type first, which is wasteful and can fail for types that cannot be built that way. The parsing code, and nearby code, should be simpler without changing what gets assigned.

Right now ParsePropertyValue calls Activator.CreateInstance on the property type and stores the result in r. The comment calls it a placeholder. The loop then invokes candidate methods on the type with the string value, puts the result in r, and passes it to info.SetValue. Nothing else reads r, so the up-front instance has no purpose. It also runs before any parsing, and for a type without a public parameterless constructor it would probably throw before a single overload is tried. I will drop the placeholder and pass the result of method.Invoke straight into info.SetValue. The try/catch stays, so overloads that throw are still skipped and the first that succeeds still sets the value.

A test should pin down that an int-like property still gets its parsed value, and that a wrong-arity overload is skipped without aborting the search. In the same pass I am tidying the IO table window: shorter event-handler syntax, inlined temporaries, and redundant casts and qualifiers dropped. None of that should change behaviour.